Two bugs in the asset-bundle download screen. First, the installed-count progress snaps back when installation moves from one tag's bundle to the next, when it should keep climbing across tags. Second, the end-of-download callback should fire exactly once, even if it re-enters or sets a new callback.

When one bundle finishes and another tag remains, the code sets m_installedNum to m_installer.GetCurrneBundleLoadedCount() and then calls BeginInstall. The comment there already says the finished bundle's count should be added to a running total so GetCurrentInstalledNum keeps counting up. Plain assignment throws away everything counted for earlier tags, so the displayed progress drops back. Changing it to += fixes that. I should check that m_installedNum starts at zero for the first tag and that nothing else resets it in between. The method name is oddly spelled, but callers use it as is, so I leave it alone.

At the end of the flow, Finish runs, then s_onEnd is invoked, and only afterwards is it cleared. If the callback starts another download and assigns a new s_onEnd, that new callback gets wiped. If the callback reaches this end path again, it fires a second time. Copying s_onEnd into a local, clearing the static, then invoking the local fixes both cases. The comment above needs updating to say the callback is cleared before it is called.

Tests should check two things: the count keeps accumulating across multiple tags, and a callback that registers a new callback keeps that new one.